The charting code calls its shared math helpers through short names that say nothing about what they do. The wall-edge slope code rounds an angle in degrees with one of them. The axis tick and label loops use others to turn logarithmic values into display values, to measure the gap between neighbouring values, and to step ticks forward. Anyone reading these loops has to open the helper class to follow them. I want every call site to read plainly, with no change to how charts are laid out or labelled.

Today the wall-corner code takes the atan of the edge slope, or π/2 when the X span is zero, and converts it to degrees. It passes that through ChartMath.zcu to get an int and then compares the result with ChartMath.zco to decide whether the edge is flat. In the axis label loops, a logarithmic axis maps each stored value through zcx to get the shown value. An entry is kept only if the absolute zcz gap to a neighbour equals the major unit exactly. Indices 0 and 1 use the next entry, and later indices use the previous one. Elsewhere, zdb advances major and minor tick positions by their unit. None of these names tells the reader anything.

I'm going to rename the helpers to descriptive names: RoundToInt, Pow10, SubtractDecimal and AddDecimal. I'll rename them outright rather than add aliases beside the old names, because keeping both would leave two ways to call each helper. zco stays as it is for now. This is purely a rename, so the argument order, the exact-equality comparison against majorvalue, and the index rules must all stay identical.

Every caller has to move together, including the ones reached through the ato.ChartMath prefix and both the forward and reversed label loops. Otherwise the build breaks. Comments that still say "zcz" need a look as well. For tests, I'd pin down several cases so they produce the same result as before: the integer degree value for corners (0,10) and (20,0), the flat decision near the zco threshold, log-axis label values, and which entries the exact-gap filter keeps or skips.